Several client source files spell out full namespaces inline, such as System.Globalization.CultureInfo, System.Threading.Tasks.Task, System.Windows.Input.MouseEventArgs and Services.AgentIntegration.ModelPreference, even where a using directive would do. This makes signatures and expressions noisy and style varies between files. The wanted outcome is a cleanup that uses short names everywhere and leaves behavior exactly as it is.

In this AgentIntegration services file, the credit-rate formatter parses with decimal.TryParse under System.Globalization.NumberStyles.Number and System.Globalization.CultureInfo.InvariantCulture. It then formats with "0.00" under that same fully qualified culture. BeginStartupPurge assigns System.Threading.Tasks.Task.Run(...) to StartupPurgeTask, and that property is declared as System.Threading.Tasks.Task with a default of Task.CompletedTask, also fully qualified. Nothing here is broken. The long names just make the lines hard to read. I will add using directives for System.Globalization and System.Threading.Tasks at the top and shorten each reference. I won't use namespace aliases or partial qualification, because a plain using matches how the rest of the file already brings in System and System.Collections.Generic.

The one real risk is name clashes. The file must not already contain another type named Task, CultureInfo or NumberStyles that the new usings would make ambiguous, so I need to check that. The same applies in the sibling views: System.Windows.Input brings in MouseEventArgs, and I have to confirm no other imported namespace there also defines a MouseEventArgs. I'll apply the same treatment in the related views and services, covering ModelPreference via the AgentIntegration namespace, Dictionary via System.Collections.Generic, and MouseEventArgs and Task in the chart view. Behavior must stay the same. The invariant-culture parsing keeps "1.5x" mapped to "x1.50 credits", and StartupPurgeTask still defaults to a completed task. A clean build plus the existing tests should be enough. If a formatter test exists, it should keep checking the comma-locale case.